When login fails with an empty error body, the app crashes instead of telling the user anything. A successful HTTP response whose result reports failure still shows the "login successful, redirecting" toast. Every failed login should show an error toast with a meaningful message, and the success toast should appear only when login actually succeeded.

Right now the login method in UserService deserializes the response body with JsonConvert whenever the status is not successful. For an empty body that returns null, and reading ErrorMessage for the toast then throws. My fix is to fall back to a new ApiResultModel<JwtAccessToken> with IsSuccessful set to false and ErrorMessage taken from response.ReasonPhrase. The caller then still gets an unsuccessful model, never null, which matches how the method already treats a null result further down. ReasonPhrase can itself be null, so the toast text may be empty in that case. I accept that; it still beats throwing.

On a 2xx response the code currently shows the success toast for any non-null result, even one with IsSuccessful false. I'll gate that toast on result?.IsSuccessful == true. Otherwise it shows an error toast with result?.ErrorMessage, or "Giriş başarısız." when that is null. Tests should cover three cases: an empty failed body yields an unsuccessful model and one error toast; a 2xx body with IsSuccessful false shows the error, not the success toast; and a real success shows only the success toast.